The test for creating "Visite J7" follow-ups through the action command only checks how many follow-ups exist afterwards. It never covers a patient who had already ended the programme. Such a patient gets an open follow-up again, so their end-of-programme state should return to "none": the flag goes back to 0 and the date goes back to the 2040-01-01 default. The test also never checks that the Actions page's visibility panel shows the new follow-ups with their status and lists the patients. Regressions in either area would go unnoticed.

Today the test signs in and builds a project with ActionProject(2). It creates the "Visite J7" action twice and expects the MessageAlert page on the duplicate. It then runs ActionCommand with "0:4", confirms, and asserts that two follow-ups are joined to the action's form. Every patient starts in a normal state, so nothing shows what happens to a patient who has already ended the programme. I want that case covered. Before creating the actions, I mark patient project + "-2" as ended with a direct update: flag '1', status ENDED, end date 2026-11-01. After the command runs, I assert the concatenated flag and date read "0|2040-01-01". That is the "no end of programme" state the application should restore once the patient has an open follow-up. I still need to check that the command path actually does this reset.

The second gap is the visibility panel. I reuse the same site session and load Actions.aspx. I select the project by posting back on DrpProject. I derive the menu's postback name from the dropdown's name by swapping ProjectHeader1$DrpProject for DataVisibility1$MnuVisibility, which avoids hard-coding the page's control prefix. Posting "0:10" should show the follow-ups. Exactly two rows should pair "Patient Test" with an "Ouvert" cell, which I count with a regex on adjacent table cells. Posting "0:5" should list patients, and the ended patient's code must appear.

Both checks fit inside the existing test, so no other setup or helper needs to change.